The custom event accessors in this web forms control are hard to read. The BeginLoad, EndLoad, WindowCreated and WindowDeleted add/remove blocks use locals called h2 and h3, and the two places that add a window keep its return value in a variable called num. None of these names say what the value holds. Anyone reviewing the lock-free retry loops has to work out which variable is the snapshot and which is the freshly read field. I want meaningful local names so the code documents itself. Behaviour must stay exactly the same, and related controls should read consistently.

Each event on this control has explicit add and remove accessors. Each accessor reads the backing field, such as beginLoadEventHandler, endLoadEventHandler, windowCreatedEventHandler or windowDeletedEventHandler, into h2. Inside a do/while loop it copies h2 into h3. It then builds a combined or reduced delegate from h3 and calls Interlocked.CompareExchange with h3 as the comparand, storing the returned value back into h2. The loop repeats while h2 != h3. The comment above the BeginLoad add accessor already explains the pattern: build the new delegate from a snapshot and retry if another thread swapped the field. The names undercut that comment. h3 is the snapshot the new delegate is built from, and h2 is whatever the field held at the moment of the exchange. Nothing about "2" and "3" tells a reader that, or which one is older.

So I am renaming them, not restructuring. h3 becomes previous, since it is the value we expect to replace. h2 becomes current, since it is the latest observed value of the field. The condition then reads as "retry while the current field differs from what we based our change on", which matches the comment. The other control file uses the same pattern with eventHandler and eventHandler2, and it is getting previous there too, so the vocabulary lines up across the two files. There it keeps eventHandler as the observed value rather than renaming it to current, and it names its intermediate delegates combined and remaining.

One tempting alternative is to drop the hand-written accessors and use field-like events. The compiler generates essentially this same CompareExchange loop for those. I am not doing that here. The backing fields are referenced by name elsewhere in the class, probably in the raise paths, and converting would touch more code than a naming cleanup warrants. I also don't want any risk of changing accessibility or serialization behaviour. Likewise I will not swap Delegate.Combine with "as" casts for direct casts in this file, even though the sibling file uses direct casts. That would be a semantic edit hiding inside a rename.

The two num variables hold the return of Windows.Add. One sits in the client-state restore loop after LoadClientState, and one in the XML loading path after LoadFromXml. Neither value appears to be used afterwards. I will rename both to index, since Add returns the position of the added item, and keep the assignment, because removing it would be a separate decision. Before that, I will check the rest of each block to confirm nothing reads num. If something does, that reference needs the new name too or the build breaks.

The main thing to watch is scope. Each accessor body declares its own previous and current, so there is no shadowing between add and remove, and none with the value keyword. I have to rename every occurrence inside each loop consistently: the assignment, the Combine or Remove argument, the comparand, and the while condition. A missed one would either fail to compile or silently compare the wrong pair. Because the loop logic is otherwise unchanged, the retry semantics under contention stay exactly as they are.

For testing, this is behaviour-neutral, so the useful checks are regression ones. Subscribing and unsubscribing each of the four events should still invoke or stop invoking the handler when the event fires. Adding the same handler twice and removing it once should leave one invocation. A small concurrency test can subscribe from several threads in parallel and assert that the invocation list ends up with the expected count. That pins down that the CompareExchange loop still retries correctly after the rename. Loading windows from client state and from XML should still populate Windows in the same order.